The maintenance report in the administration tools does not yet tell the UI which maintenance actions the source form offers: the quick maintenance caption, the table rebuild option (caption, default table, location) and the defaults reset caption. These should come with the first batch of a report, but only in developer mode with schema synchronization enabled. A maintenance form with a broken rebuild definition must not fail the whole report; its message should show up as a warning instead.

Right now there is MaintenanceTableSourceAsync, which returns SourceMaintenanceTableRebuild.Read(form) when MaintenanceFormAsync yields a form and null otherwise. Nothing adds the form's options to an AdministrationMaintenanceResult. I want one private step that takes a finished report and returns it with the options added. The report is a record, so I can build it up with `with` expressions and leave the check loop alone. The callers that produce maintenance results still need a look so that each one passes its result through this step. The result record probably also needs the new QuickMaintenanceCaption, TableRebuild and DefaultsResetCaption members, plus the AdministrationMaintenanceTableOption type.

I gate on report.Offset being 0, so paged batches after the first stay untouched. I also gate on licenses.DeveloperEnabled and on the SchemaSynchronizationEnabled setting, which defaults to true. A null form returns the report as it is. Read of the table source can throw ApiException with code "schema_rebuild_maintenance_source". I catch that in an inner block so the quick caption that was already set survives and the defaults reset caption is still read. An outer catch with the same filter covers QuickCaption or ReadDefaults failing. Because the local report is reassigned step by step, whatever was set before the failure stays, and the message is added to Warnings. Exceptions with any other code should keep propagating.

Tests should cover these cases: a non-zero offset or a disabled gate leaves the report unchanged. A valid form fills all three options. An invalid table source gives a warning while the quick and defaults captions are still set. An unrelated error code is not swallowed.